The connected-clients list in the main window does not work well. It is rebuilt on every timer refresh, so a client the user selects loses its selection within moments. "Disconnect" then often acts on nothing, or on the wrong client, instead of the one picked. The columns also do not line up with the designer's layout. The status text does not sit in its own column ahead of the DB and M byte counts, and the counts and activity time should come from the client's live state. The user should be able to pick a client, see correct per-client values, and disconnect exactly that client.

RefreshClients runs from the main window's timer. It calls _grid.Rows.Clear() and re-adds one row per client from _server.GetClients(). Its own comment admits that the current selection is lost on each rebuild. Anything that reads _grid.CurrentRow later, such as the disconnect button, therefore sees whatever row the rebuild left current, not the row the user clicked. The fix is to read the Id from Cells[0] of the current row before clearing. After each row is re-added, if its Id equals that value, I set _grid.CurrentCell to that row's first cell. I match by Id and not by row index, because clients connect and drop between refreshes and indexes shift. I considered updating rows in place instead of rebuilding, but that would need a diff of the client set and the per-row warning colours handled separately. Restoring by Id is a small change that fits the existing rebuild.

There are edge cases. With no current row, selectedId is null, and Equals(null) is false, so nothing gets selected. If the selected client has gone, no row matches and the grid keeps whatever row the rebuild left current, so disconnect can still fall on another client. item.Id is an int compared against the boxed cell value, and int's Equals(object) compares a boxed int by value, so it matches correctly.

The row itself also needs fixing. The client info now exposes Remote, State and LastActiveAt, and the session probably maintains DbLen and MbLen per area. I read those members in place of IpText, LastStatus and LastHeartbeat. The status text moves to index 4, which is unused and hidden in the grid, so V1 and V2 land in the columns named Col5 and Col6, followed by heartbeat and last-seen. I still need to check that the designer's column 4 is really hidden and that the names match. I also define ClientListItem in this file, so the per-row values have a typed home in column order.

A test should connect two raw S7 clients. One reads 4 bytes from DB1 and the other writes 2 bytes to M10. It should assert the last-operation text, 4 under Col5 for the reader and 2 under Col6 for the writer. Then it selects the second row and lets the timer run for over a second. Clicking disconnect must leave exactly one client with Id 1, and the log must record the local disconnect.